The follow-up tests seed their data through a hand-built JSON web request, while two medication and risk-reason tests post straight through the project's HTTP client. These two ways of reaching the same service endpoint should become one, so the seeding code is uniform and easier to maintain.

Today Api.Add serializes the row as a one-element JSON array with Newtonsoft. It posts that through a WebClient to DBHelpClass.BaseAddress joined with "api/service/" plus the table. It then reads the reply as a dictionary and asserts on its "Success" entry. The medication and risk-reason tests skip this helper and call HttpClientFactory<T>().VisitFactory().Post themselves. So there are two code paths that build the URL, set the encoding and parse the reply differently. I will make Api.Add use the same client those tests already trust: HttpClientFactory<object> posting a List<object> holding the row, asserting on .Success with the table name as the message.

With that in place, PostText and the Newtonsoft import can go. The two tests then call Api.Add and pass the endpoint paths after "api/service/". One thing still needs a look. Since the type parameter is object, I should check that the factory serializes the row by its runtime type and not as an empty object. The existing seeding tests should pin this down: the rows they insert must still be there when the controls load.